Many test classes in the Tests.LantaNo suite, including the CQG feed tests, poll for asynchronous conditions through the WaitFor helper that lives on the NetworkTests class. That makes each of these classes depend on an unrelated network test class just to reach a shared polling utility. The polling helper should live in a shared place that belongs to the LantaNo test infrastructure, and every feed test should call it from there. Behaviour should stay the same, with the same predicates and the same timeouts, so that the suites stay independent and easier to maintain.

Today the CQG tests call NetworkTests.WaitFor in three places. DisconnectCQG waits up to 5000 for the feed manager's ActiveVendors on the form thread to no longer contain a CQG vendor. The test1 menu-click test waits up to 5000 for the peer to have received exactly 27 packets starting with the RealTimeMarketData Symbol=1 prefix. The connect test waits up to 5000 until server.Quote for ES returns a positive count. In every case the helper takes a predicate plus an optional timeout and returns a bool that Assert.True checks. Nothing about these checks is wrong. The problem is where the helper lives: the CQG, Polygon, Tradovate, Schwab, Ameritrade, Gain/Cannon/Ironbeam and handshake tests all reach into NetworkTests for a generic utility.

I'm moving the helper onto LantaNoFixture, the shared fixture these tests already build on, and not copying a private WaitFor into each class. Copying would scatter identical polling logic around. Keeping NetworkTests as the owner keeps the odd coupling. With the helper on LantaNoFixture, the call sites only change the class name, and each predicate and timeout argument stays as it is. Some call sites pass no timeout, such as Tradovate's Disconnect and Schwab's log check. The fixture version therefore has to keep the same default timeout and the same signature, a Func<bool> and an optional int, returning bool. The handshake test calls WaitFor(() => false, 1000) purely as a delay, so the new method must still run for the full timeout and return false, not return early.

Every caller across the test project needs updating, including the files not touched here. I still need to check whether NetworkTests keeps its own WaitFor for its own tests or calls the fixture version. Either way, a search for NetworkTests.WaitFor should come back empty outside that class. Predicates that call _lanta.OnForm still marshal to the form thread themselves, so the helper must not add any threading of its own.

For tests, the existing feed tests are the check. They should pass unchanged, since only the location of the helper moves. The CQG count of 27 packets and the ES quote wait in particular must behave exactly as before.